Dropping files onto controls set up for drag-and-drop misbehaves in three ways. If nothing has subscribed to the text-box or picture-box change notification, a drop throws instead of just filling the control. Extensions are matched case-sensitively, so "photo.JPG" is refused when the list says "*.jpg". A file that has an accepted extension but is not really a picture causes an exception rather than being quietly refused. Drops should work without a listener, should match extensions regardless of case, and should reject non-picture files the same way a wrong extension is rejected.

When a drop is accepted, the handler calls TextBoxChangedEventHandler(s, e) and PictureBoxChangedEventHandler(s, imgData) directly. With no subscriber each of these is null, so the drop throws a NullReferenceException, even though the text box has already received the path. I'll switch both to null-conditional invokes. That keeps the event optional, and the text box or picture still gets filled. ChkExt compares with ==, which explains why ".JPG" fails against ".jpg". An ordinal ignore-case comparison is the right choice for file extensions, and I'd rather do that than upper-case both sides.

GetBitmap opens a FileStream and builds the Bitmap directly on it, then closes the stream. GDI+ needs the source stream to stay alive for the Bitmap's whole lifetime, so closing it underneath the Bitmap is wrong. The constructor also throws ArgumentException when the bytes aren't an image. My plan is to copy the file into a MemoryStream, close the file, and construct the Bitmap from the MemoryStream. I won't dispose that MemoryStream, because it has to outlive the bitmap. I'll catch ArgumentException and return null, which the caller already treats as a refused file, so no event is raised. Loading from a memory copy also means the file isn't held open, and that should make later moves or overwrites easier. I'll update the comments so the text-box case mentions the subscriber check and the picture-box case mentions non-picture files.

The existing extension test expects ".JPG" to be refused with "*.jpg", so that case has to flip to true. I'll add a test that enables drag-drop on a TextBox and on a PictureBox, with no subscriber on either, raises OnDragDrop with a FileDrop, and asserts that no exception occurs and the text box holds the path. A test that GetBitmap returns null for a renamed non-image file would also be worth adding.